The reader file in the Portability.Io namespace holds three public classes: the base reader, a string reader and a memory stream. That makes the types hard to find and maintain. Each public type should live in its own file, and nothing callers use should change.

Right now this file defines SpcfReader, which wraps a TextReader exposed through a getter. After it come SpcfStringReader, which has a private constructor and a static CreateInstance factory over a StringReader, and SpcfMemoryStream, a MemoryStream subclass built from a byte array. The memory stream shares nothing with the base reader apart from the namespace, though the string reader derives from it. Keeping them together hides them from anyone searching by file and makes edits to one type touch the others.

I'll move each class into its own file. Each keeps the namespace Intuit.Spc.Foundations.Portability.Io, its doc comment, its members and its access modifiers exactly as they are, so names and signatures stay stable for callers. This is a pure move rather than a redesign, and that keeps the risk low. Each new file needs its own using for System.IO. The project probably lists files explicitly, so it still needs a look to add the new entries. No behaviour changes, so a build plus the existing tests that construct these types should be enough to confirm it.